The attraction data model cannot say when it is unknown whether a checkup was paid. It also has no place for sale-contract date and number, issue year, lease-contract number, work number and a free-text note. Records from the source system carry these values, so they are lost today or forced to a wrong default.

Right now the class in IS.DaldeNia.Core.Data declares IsCheckupPayment as a plain bool. A record where nobody entered the payment state reads as false, and that means "not paid". The class also has nowhere to hold sale-contract details, year of issue, lease-contract number, work number or remarks. A related class already holds ContractOfSaleDate, ContractOfSaleNumber and WorkNumber, so I add the same properties here with the same names and types. That keeps mapping between the two straightforward. IssueYear becomes int? and the date becomes DateTime?, so missing values stay null instead of turning into 0 or MinValue.

Another class also exposes IsCheckupPayment as bool, and I make that one nullable too so the two stay consistent. Making the field nullable breaks any code that uses IsCheckupPayment as a bool directly, such as if-conditions or bindings. Each of those places needs a look and must decide how to treat null. The storage mapping or schema probably needs the new nullable columns as well. A test should check that an unset IsCheckupPayment stays null, not false, and that the new fields round-trip unchanged, including null IssueYear and null ContractOfSaleDate.